Files without a BOM that are not valid UTF-8 are meant to fall back to ANSI, but they come back wrong: a line such as "Maß" saved in Windows-1252 does not read back as "Maß", and the reported encoding is not code page 1252. Valid UTF-8 files can also be misread when a multi-byte character lands across the reader's internal buffer boundary: the reader wrongly decides the file is ANSI and garbles it. Mixed-encoding files from older tools must load correctly, and real UTF-8 must always stay UTF-8.

The nested EncodingProvider in CommonLib starts as strict UTF-8. When a DecoderFallbackException comes out of GetCharCount, GetChars, GetMaxByteCount or GetMaxCharCount, it sets m_useAnsi, swaps m_internalEncoding to Encoding.Default and retries the same bytes. The reader keeps the instance for its lifetime, so the switch happens at most once. The existing test checks the first line only for starting with "Ma", and checks that the encoding is the same object as Encoding.Default. That is too weak to show the fallback actually works.

The first cause is Encoding.Default itself. On modern .NET it is UTF-8, not the system ANSI page, so the retry decodes with essentially the same encoding. The "ß" never comes out right, and the reported encoding is misleading. I will name the target explicitly with Encoding.GetEncoding(1252) in every fallback path and in the summary comment. Code page 1252 probably needs the code-pages provider registered at startup. I still need to check where, or whether, that happens before any file is read.

The second cause is buffering. The reader decodes chunk by chunk. Because the provider does not override GetDecoder, the decoder the reader gets probably carries no state between chunks and just calls GetChars on each buffer. A two-byte "ö" split at a buffer edge then looks like a truncated sequence to strict UTF-8, and that alone triggers the ANSI switch. Making the count methods more lenient would not help, because the damage is that decoding is stateless. So I will override GetDecoder to return a FlexiDecoder. It wraps the internal encoding's own decoder, which already holds back an incomplete trailing sequence until the next buffer arrives. On an exception in GetChars, FlexiDecoder switches the provider to 1252 and replaces its inner decoder.

The held-back bytes are the tricky edge case. When the invalid sequence began in the previous buffer, the exception reports a negative Index, and those earlier bytes sit at the front of BytesUnknown. They have not produced any chars yet, so after switching I decode those first -Index bytes as 1252, then decode the whole current buffer with the new decoder right after them. A non-negative Index means nothing was held, so Math.Max clamps the count to zero. Because up to three bytes can come out ahead of the current buffer, GetMaxCharCount must allow for byteCount + 3, or the reader may size its char buffer too small at the switch.

FlexiDecoder.GetCharCount must not change state. It only counts, so on failure it computes the 1252 count of the held bytes plus the buffer without touching the provider or the inner decoder. The actual switch happens only in GetChars. If the provider has already switched, both methods rethrow, matching the guard in the existing methods. A decoder created after the switch starts directly on 1252 because it reads m_internalEncoding when it is constructed.

The test should pin three things. An ANSI file's first line should be exactly "Maß". The reported encoding's CodePage should be 1252. And a UTF-8 file without a BOM, made of 4095 'a' followed by "ö", should still end in "aö". The 4095 count is chosen so the two bytes of "ö" probably straddle the reader's buffer edge. Other callers that compared the result with Encoding.Default by reference probably need a look too.